The macro interface helpers no longer build against the current hardware-server and TCSLIB libraries. They refer to enum members that those libraries do not define under these names: the EPhys capability values, the ATL block type for matrix blocks, the scanning-template job types and the live-data ATL mode. They also read state nodes through the untyped accessor where typed values are needed. The helpers must build again against these libraries and still behave exactly as before. The EPhys capability check, the filtered block list, the job-type lookup and block lookup by name all feed macro clients.

Today CanDoEphys starts from ECanDoModeEP.Disabled. It returns DAQ when the confocal node reports the capability, and EPhys when confocal is absent but DAQ is available. The block filter and the DALNELIO visibility check build on that result. The block filter also uses TCSLIB.EATLBlockType.TYPE_MATRIX, and GetMatrixJobType uses the EJOBTYPE members eINVALID, eCAM, eMATRIX_AF and eMATRIX. None of these names resolve against the libraries we now link. Several conditions also call Get() on nodes such as CanDoConfocal, IsVisible, ContainsCameraSetting, BlockID, ATLMode and CurrentSequenceBlockID. Judging by the casts elsewhere, such as the (string) and (int) casts around Get(), Get() probably returns an untyped object. That cannot go straight into an if, a uint comparison or a uint assignment.

The fix is to translate names, not to change logic. Disabled becomes eModeEPCannotDo, DAQ becomes eModeEPConfocal and EPhys becomes eModeEPCamera. The confocal case was always the "DAQ" branch, so the mapping must follow what each branch means and not what the old names sound like. TYPE_MATRIX becomes eATLBlockWellPlateScreening. The job types map as unknown, camera job, confocal AF job and confocal job. Wherever a typed value is needed I switch to .Value. I leave block.Type.Get() alone because its result is cast explicitly to EATLBlockType, and that still works.

I thought about keeping the old names through local alias enums. That would add a translation layer that could drift from the library values. Referring to the library members directly ties the comparisons to what the server actually reports. The one exception is ELDMode. The code already compares against ELDMode.DALNELIO_AT_USED_FOR_DALNELIO, so I give that member a definition in its own file, set to TCSLIB.EATLMode.eLiveDataMode. The (uint) cast at the comparison stays, because ATLMode.Value is probably a uint.

In GetBlockIDByName the loop uses var over BlockList. If that collection enumerates untyped, Block would be an object, and Block.Name would not resolve. Typing the loop variable as ServerStateNode_ATL_BlockInfo fixes that, matching the explicitly typed loop in the filter method. The lookup stays case-insensitive through ToLower and still returns 0 when nothing matches. Other files move at the same time: MacroServer's observer mode, sync command and CAM command and wizard step names, plus the ATL UI mode and AOTF qualifier names. So this is one coordinated rename across the project, and I should check that no old name survives elsewhere. The comments still talk about Disabled, DAQ and EPhys. They remain accurate as descriptions of behaviour, so I leave them.

One edge case needs care. The DALNELIO check mixes && and || without parentheses. I keep that grouping exactly, with only the enum names replaced. It still keeps a block when it has no camera and the mode is the confocal one, or whenever the mode is the camera one. In the block filter, camera-bearing blocks are still excluded only when the ATL is in live-data mode and the capability is the confocal one. GetMatrixJobType still returns the unknown value for a null block, and still treats Type.Value == 1 as the AF variant.

Tests should pin down several things. CanDoEphys must give cannot-do, confocal or camera for each combination of the confocal and DAQ flags, with confocal winning when both are set. GetMatrixJobType must return the four outcomes for null, camera, type 1 and any other type. The filtered list must drop well-plate-screening and invisible blocks, skip the current block unless IgnoreActivePattern is set, and drop camera blocks only in live-data mode with confocal capability. GetBlockIDByName must match case-insensitively and return 0 on a miss.